The recorded-run tests include a check that filtering a run to a time window keeps only the readings inside it. It relies on the joined dashboard-and-graph test harness, which the suite is moving away from. The suite should cover only behaviour the dashboard still supports, and it should build and pass.

FilterKeepsOnlyTheReadingsInTheWindow builds a Joined harness and associates a run recorded with Recorded("run-a", …). It pins the chart's X-axis minimum to the start time and calls logic.Filter over the window from start+2s to start+5s. It then asserts four things: Sensor 1 keeps keys 0 to 3, its first reading is at start+2s, DurationSeconds is 3, and Sensor 2's nCountRead is 4. The test depends on Joined wiring a graph to the logic and on Filter re-indexing dPairVal. The other tests are moving off Joined: the live-gateway test now drives Form_Dashboard directly through reflection on its button handlers and the mSensorLogic field.

I could port this test to Form_Dashboard, but there is no real user path that drives this window filter there. Reaching it through reflection would pin internals rather than behaviour, so I am dropping the test instead. The earlier date-range test in this class still uses Recorded, so that helper stays. The using directives are still needed, because the remaining assertions use LINQ's Single. I still need to check that nothing else in the test project calls Filter or relies on the Joined setup this test used. The date-range test left behind should keep passing.